The managed FbxBoundary wrapper calls its native entry points through short, opaque names such as bfz, bgd, bgb and bfv. Reading the wrapper, nobody can tell which native KFbxBoundary operation each call reaches. The NURBS curve, trim surface and shape wrappers have the same problem. That makes review, debugging and any later rebinding error-prone, because a mismatched call looks no different from a correct one. I want every call in the boundary wrapper to name the native KFbxBoundary operation it performs. Behaviour, signatures and the managed curve mirror must stay exactly as they are.

Today FbxBoundary forwards everything to Module1 through names that carry no meaning. The curve getter is bfz, and it is used both when the curve list is first filled and when a null slot is filled lazily. Create with a container or a manager goes through bgd, CreateForClone through bgc, and TypedClone through bgb. AddCurve uses bfy, the curve count bga, and IsPointInControlHull bfx. ClearCurves is bfv, CopyCurves bfu, IsValid bft, and the counter-clockwise property bfs. Each call is a thin pass-through of _Ref() plus arguments, so what matters is only which native function sits behind each name.

The cause is plain: the binding names say nothing. A wrong pairing, for example IsValid wired to the counter-clockwise routine, would compile, and it would only show up as a wrong result at runtime. Since the wrapper keeps _list aligned with the native curve list by hand, through appends after AddCurve and clears in ClearCurves and CopyCurves, a misrouted call would quietly break that alignment.

My approach is to rename the Module1 entry points to a Class_Method form, such as KFbxBoundary_GetCurve, KFbxBoundary_Create, KFbxBoundary_CreateForClone, KFbxBoundary_TypedClone, KFbxBoundary_AddCurve, KFbxBoundary_GetCurveCount, KFbxBoundary_IsPointInControlHull, KFbxBoundary_ClearCurves, KFbxBoundary_CopyCurves, KFbxBoundary_IsValid and KFbxBoundary_IsCounterClockwise. I also update each call site. I considered adding comments next to the opaque names instead, but comments drift and the compiler does not check them, while a descriptive name is checked at every use. The two Create overloads keep sharing one native name, because they already called the same function and only the owner argument differs. TypedClone keeps passing null when container is null.

Nothing in the control flow changes. The string marshalling with StringToHGlobalAnsi and FreeHGlobal stays as it is. So do the null checks that decide whether a wrapper is built, the sdkManager assignment in the manager overload, and the lazy fill in the indexer. The one risk is a swap during renaming. GetCurve appears twice, and every call has to map to the same function it called before. I will check each old-to-new pair against the native declarations rather than rely on call order.

The Module1 declarations themselves have to be renamed to match, and so does whatever resolves them. That probably means the native export or binding table, which still needs a look. The same scheme applies to the other wrappers changing alongside this one. FbxNurbsCurve gets KFbxNurbsCurve_Create, InitControlPoints, GetKnotVector, GetKnotCount, GetOrder and so on. FbxTrimNurbsSurface gets BeginTrimRegion, EndTrimRegion, AddBoundary, GetBoundary and so on, and FbxShape gets its Create and CreateForClone. Keeping one convention across files is what makes the names worth having. Any remaining callers of the old short names elsewhere in the project would fail to compile, which is useful, because it flags every site I missed.

A test should pin down behaviour that depends on correct routing. Create a boundary and add curves, then check that CurveCount matches the mirror and that indexing returns the curves in order. ClearCurves should empty both the mirror and the native list. CopyCurves from another boundary should yield the same count. IsValid and the counter-clockwise property should return the same values as before for a known closed curve. TypedClone with a null container should still produce a boundary. These checks would catch a renamed call that reaches the wrong native function.